The owner-draw handler for the title combo box looks up the same item for the current index over and over while painting one entry. It calls the item accessor separately for the colour, the glyph, the unsaved-changes marker, the title text and the tooltip line. This makes the handler hard to read and repeats work on every paint of every entry. The handler should fetch the entry once per draw and use it throughout. What is drawn must not change: colours, glyphs, the save marker, the title and the tooltip line all stay as they are.

Right now the DrawItem handler returns early on its index guard. After that it calls ComboItem(e.Index) again and again. It calls it once to pick SelectedColor or CurveColor, based on the Selected, Focus and ComboBoxEdit state flags. It calls it again for m_GlyphID when m_ShowGlyph is set, again for DataVector.HasChanged when m_ShowSaveGlyph is set, twice for DataVector.Title, and once more for m_ToolTip when m_ShowTooltipAsExtraLine is set. Each call resolves the same index to the same TitleControlItem. I still need to check how ComboItem does that, but it is probably a lookup and cast into the item collection. Repeating it makes each expression longer than it needs to be and adds overhead to a method that runs on every repaint.

My plan is to fetch the item once into a local named comboItem and use it everywhere the handler now calls ComboItem(e.Index). The fetch goes directly after the early-return guard. That way it runs at the same point the first lookup runs today, and a negative index still returns before any lookup happens. The guard itself reads oddly, since the second half of its condition adds nothing when the first half is true. It deserves its own look, but I am keeping this change to the lookups so drawing behaviour is exactly preserved.

I could instead cache m_Curve or DataVector in further locals. That would spread the refactor wider with little gain, because the item is the natural unit here and m_GlyphID and m_ToolTip hang off the item, not the curve. One local keeps the rest of the method recognisable. Nothing outside this handler needs to change, because ComboItem keeps its signature and other callers still use it.

Any test should confirm that rendering is the same as before. A selected, focused or edit-area entry should use the curve's SelectedColor, and other entries should use CurveColor. The glyph and the floppy marker should appear only when their flags are set, and the marker only when HasChanged is true. The title should be drawn only when it is not null, and the tooltip line only when m_ShowTooltipAsExtraLine is on. A negative index should still draw nothing.